A few small helpers misbehave. The shared lock lookup reads its dictionary without holding the lock, so concurrent callers can see it in a half-updated state. The random number of a given length probably never yields its largest value, such as 999 for three digits. Empty objects and arrays written with whitespace inside, like "{ }" or "[ ]", are not recognised as empty.

In GetLockObject the first ContainsKey check and the final indexer read of Sync_Objects both happen outside the lock. Only the second ContainsKey check and the Add are guarded. A plain dictionary read racing with an Add on another thread is not reliable. The double-checked pattern only works with a structure that tolerates concurrent reads. The simplest correct form is to do the check, the add and the return all under _Sync_Object. The lock is cheap next to the work callers then protect. In the length-based random helper, the upper bound is 10^Length - 1. GetRandom probably treats its maximum as exclusive, in the way Random.Next does, so the top value can never come out. Passing 10^Length keeps every result at exactly Length digits. I should confirm that reading of GetRandom first.

In the dictionary and array parsers, the empty check looks only at str[start + 1]. So "{ }" or "[\n]" skips the early return and falls into the element loop. That loop probably expects a key or value there. I'll use _getNextChar from start + 1, with its skip flag set, and return that index when it lands on the closing bracket. Returning that index keeps callers resuming just past the bracket. Tests should cover "{}", "{ }", "[ ]", and one with a newline inside, and check the returned index. They should also check that a length-1 random can return 9.